When the running app's package name has no matching row in the app info table, most of the per-app getters (download URL and info, ad show rate, tili and red timers, quick mode, debug and next versions, turn and iOS score flags) crash with a null reference. Only the force-update check copes with a missing row today. An unconfigured or newly added package should not bring the game down. Each getter should return a sensible fallback: the default app settings for the numeric and content values, an empty string for the version strings, and false for the turn and iOS score flags.

Every getter in this part of the class follows the same pattern. It reads the package name from nativecode.NativeCodeGlobalInterface.GetPackageName(), trims it, passes it to GetAppByBundleID, and then dereferences the result straight away, for example app.FValue.Trim() or app.ShowRate. The doc comment on IsForceUpdate says it is the only row getter that handles a missing row. That probably means GetAppByBundleID returns null when _bundleIDInfoDict has no entry for the bundle ID. So any package without a row makes GetAppFValue, GetAppDownloadUrl, GetAppDownloadInfo, the ad rate, TiliTime and RedTime getters, GetAppIsQuick, the three version getters, and the Turn and IOSScore checks throw a NullReferenceException.

I don't want to make GetAppByBundleID itself return a default object. IsForceUpdate relies on a null result to mean "never force". Other callers may also use null as a meaningful "not configured" signal, which still needs a look. Handling it at each getter keeps the lookup honest and lets me pick the right fallback per value.

The fallbacks fall into three groups. FValue, DownloadUrl, DownloadInfo, ShowRate, TiliTime, RedTime and IsQuick are real operating parameters, and AppInfo already knows its defaults through initDefaultData. For these I add a small private static helper that builds a fresh AppInfo, calls initDefaultData, and returns it, and I coalesce the lookup result with it. I build a new instance on every call rather than caching one, so that no caller can mutate a shared default. The object is cheap, so the cost doesn't matter. DebugVersion, NextVersion and NextVersions are compared against the running version, so an empty string is the neutral answer. It matches nothing and triggers no version-specific behaviour. Turn and IOSScore gate optional behaviour, so a missing row should mean off. That matches the IsForceUpdate rule that unknown packages are never forced into anything. I will return false explicitly instead of trusting whatever initDefaultData puts in those fields.

There are edge cases. The default path still calls Trim on FValue and IsQuick, and StringUtils.ToInt reads ShowRate, TiliTime and RedTime. I need to check that initDefaultData assigns non-null strings to all of those, or the crash just moves. The debug logging in the rate and timer getters will now print the default object instead of null, which is fine. A null package name from the native side would still throw at Trim. I'm leaving that alone, since this task is about the missing row, not a missing package name.

I also reword the IsForceUpdate summary so it no longer calls itself the only getter that handles a missing row. It should just state that a missing row returns false, while keeping the note that any value other than "0" forces an update. Nothing outside these getters needs to change, although callers that special-cased exceptions from them could probably be simplified later.

A test should register a table without the current package name and assert several things. The content and numeric getters return exactly what a freshly initialised default AppInfo holds. The three version getters return empty strings. GetAppIsTurn and GetAppIsIOSScore return false. None of them throws. A second case with the package present should confirm that the real row values still win, including Turn or IOSScore set to "1" returning true and IsQuick following the row rather than the default.